Once both Stop1 passengers reach the gate, the door camera sometimes comes back on during the fade to Stop2. The scene looks broken at that point. After the gate is reached, the door camera should stay off, and the level test should catch it if it turns on again.

In PassengerScript's per-frame update, while ispassengerMovingTowardGate is true, the script enables DoorCamera's Camera, calls fadeIN, and schedules cameraFadeDelay again with Invoke every frame. OnTriggerEnter with the BusGate tag calls CancelInvoke, but nothing clears the moving flag there. So on the very next frame the camera is enabled again and a new cameraFadeDelay is queued, which makes the cancel pointless. I'm adding an isAtGate field that OnTriggerEnter sets before cancelling, and gating that update block on it. I'm not clearing ispassengerMovingTowardGate instead, because other code may read it; that still needs a look.

In LevelTests, the check right after the two trigger-enter commands for Stop1Passenger1 and Stop1Passenger2 currently asserts only that Door0's DoorOpen animator bool is false. I'm extending it so the same assertion also fails if DoorCamera's Camera is enabled. That pins the regression at the point where FadeOut is shown, before the 1.5-second wait.